In the reset-password screen, some local variable names are misleading. The HttpClient that sends a GET request is named `post`, and the AlertDialog that is cast from the click sender is named `btn`. The names should say what the objects really are, so the code reads correctly and is easier to maintain.

The reset handler builds a resetpassword URL with the escaped phone and password and the user id. It then creates an HttpClient called `post` and calls GetStringAsync on it. That is a GET, so the name suggests the wrong HTTP verb and could lead someone to think the request body carries the password. In HandllerNotingButton, the sender is cast to AlertDialog but stored as `btn`. The next line then gets a button from it, so "btn.GetButton" reads as a button asking for a button.

I'm only renaming these locals, to `httpClient` and `dialog`. Behaviour stays exactly the same: same URL, same call, same JSON parsing of `resetpassword`, same GetButton(e.Which). Both names are local to their methods, so nothing else needs updating. I'm leaving the other oddities alone, such as the misspelled HandllerNotingButton, the unused `button`, and the per-call HttpClient, because changing them would go beyond a pure naming cleanup. No new tests are needed. Existing behaviour should still pass as before.